Submitting a report from the report screen crashes when no signed-in owner or token is stored in settings. Someone who is not logged in can trigger it. The report should still go to the server, and the app should show the server's refusal instead of throwing.

The report-saving code reads `Settings.Token` and `Settings.Owner` and deserializes each with `JsonConvert`. It then reads `owner.Id` to build the `ReportRequest` and passes `token.Token` to `_apiService.PostAsync`. When either setting is empty, deserialization probably returns null. Reading the property then throws a NullReferenceException before the request is sent. That skips `Processing(false)` and the `response.IsSuccess` handling that follows.

I'll make both accesses null-tolerant. `OwnerId` falls back to 0 when there is no owner, and the token is passed as null. The backend already turns away a call with no token with `MessagesConst.UserInvalid`, so the existing failure branch shows that message. Returning early in the view model would duplicate what the server already decides. A test should submit a report with empty settings and check that no exception is thrown and that the failure path runs.